On cash registers that use the SellText driver, the X report and the Z report do not get sent the way every other command is. Both reports should go through the normal printer path, so that on SellText they are produced and handled consistently with other operations.

Right now, when Driver equals "SellText", the X-report and Z-report methods build an "A,"+NumarCasa+... command and pass it to SendToPrinterDatRec. The non-SellText branch right below passes its "Z,..." command to SendToPrinter. So the SellText reports take a different send path. My guess is that SendToPrinterDatRec expects some kind of reply or data-receive step that a report command does not give back, which is why these reports misbehave on that driver. I still need to check what that method actually does.

The fix is to keep the SellText command strings exactly as they are and only switch both calls to SendToPrinter. I will not touch the SellText report format or SendToPrinterDatRec, because other callers probably still use it. I should search for any remaining callers, since this change could leave it unused. A test should confirm that with Driver set to SellText, both X and Z go out through SendToPrinter with the unchanged "X" and "Z" payloads, and that the non-SellText branch is unaffected.